Button sizes in our immediate-mode menus are hard-coded at every call site. In the options menu, each of the nine buttons (music, sound, help, restore purchases, facebook login, game stats, credits, remove ads, back) repeats 200 by 50. The main menu's four buttons repeat 200 by 80. Tuning the look of a menu, or fitting it to another screen, means editing every literal by hand, and one missed button breaks the visual consistency. Button dimensions should be defined once per menu and shared by all of that menu's buttons, so a single edit resizes them all.

In the options menu's GUI drawing code, every button is drawn at x = deltaX + Screen.width/2. Here deltaX is the tween offset, so at offset 0 the left edge sits at the screen centre. The y values step by 60 from 0 to 480, and each Rect ends with the same literal width 200 and height 50. The main menu works the same way, but its four buttons use 200 by 80 and a vertical step of 100. The numbers are duplicated, not shared. Nothing ties one options button's size to the next, and nothing names what the 200 and 50 mean.

I'll put the dimensions on GeneralGUI as named constants, one width/height pair per menu. The options buttons will read GeneralGUI.OM_BUTTON_WIDTH and OM_BUTTON_HEIGHT, and the main menu buttons will read MM_BUTTON_WIDTH and MM_BUTTON_HEIGHT. I considered a single shared pair, but the two menus really do differ (50 versus 80 high), so one pair would change how one of them looks. A local field in each menu class would also work. A central GUI class, though, keeps all the layout tuning in one place, and the menus probably reference GeneralGUI already. The constants should keep the current values, 200 by 50 for options and 200 by 80 for main, so the change has no visible effect.

What I'm leaving alone matters too. The x position expression, the tween offset and the hard-coded y offsets (60 apart in options, 100 in the main menu) stay as they are. Changing the constants therefore changes only the size of the buttons, not their spacing. If someone raises OM_BUTTON_HEIGHT above 60, the options buttons will overlap, because the step is still a literal. That is worth a comment by the constant, or a later follow-up to derive the step from the height. I won't fold that in here, because it would change the layout. The labels, the handler names passed to startTween ("onHelp", "onStats", "onCredits"), and the existing music toggle and back() behaviour stay untouched. The indentation in the options block is uneven, and I'll leave it as it is rather than mix cosmetic churn into this change.

Outside these two menus, other menu classes may use the same literals. They still need a look, so they can take the same constants or a pair of their own. The constants need to be accessible (public const or static) from the CustomGUI namespace. I should check that GeneralGUI is reachable there without a new using directive.

For verification, the layout at offset 0 should match today's pixel for pixel. That means the options buttons are 200×50 at y 0 to 480, and the main menu buttons are 200×80 at y 0 to 300. A simple check renders each menu, or asserts that the constants equal those values, and confirms that changing one constant resizes every button in its menu and leaves the other menu alone.